The sheet-item code in the UI project does not build. Several calls no longer match the methods they call, in argument names or in argument count. In particular, selecting a plot element with only a handle is rejected. I want these call sites and signatures brought back into agreement, without changing selection, undo or gating-menu behaviour, so the project compiles again.

In this class, SelectPlotItem takes a handle and a required forceSingleSelection flag. The interaction code elsewhere calls it in two ways. One call passes only a handle, which cannot bind to a required second parameter. The other passes the flag as ignoreHandle: true, a name the method does not have. I make forceSingleSelection default to false. Then the handle-only call compiles and means non-forced selection, which matches the Alt-click toggling comment. The named call becomes positional, so true still forces single selection. I prefer this to adding an overload, because one method with a default keeps a single selection path. The same kind of name drift probably affects Model.Undo(updateATState:), the SingleSelectionGateMenu constructor's ungatedEntry and includeMultipleSamplesMode, and UpdateSheetItemSelection's ignoreHandle and keepToolActive. I pass those arguments by position in their current order, so the values stay the same.

Positional calls depend on order, so I still need to check that each callee's parameter order matches what the old names meant. In particular, the menu must still get ungated entry true and multiple-samples mode false. The logicle action call and the ambiguous Sheet.SelectionMode reference need fixing in the same pass. A test should check that a plain click selects an item without clearing other gate selections, and that preparing to track clears the other selections.